The voice chat recorder and the voice manager misspell "volume" as "volumn" in their private method, local variable and field names. I want these internal identifiers spelled correctly so the code reads cleanly. Behaviour, public members and scene object lookups must not change.

Right now the recorder, on each captured fragment, calls a private VolumnChange method. It averages the absolute sample values into a local named volumn and passes that to VolumnChangeCallback. On the manager side, a private VolumnChange handler writes that value into the fillAmount of an Image held in volumnImage. That image is found under a GameObject field named microphoneVolumn. These are all private names, so I can fix them to Volume/volume without touching any callers outside the class.

I deliberately leave the public delegate type VolumnChangeHandler and the public VolumnChangeCallback member alone. Renaming them would ripple into other code and is a separate decision. Only the delegate's parameter name changes, which doesn't affect callers. The string "MicrophoneVolumn" passed to transform.Find has to stay as it is, because it names a scene object. Changing it would break the lookup at runtime. In the manager, the assignment recorder.VolumnChangeCallback must point at the renamed VolumeChange handler. A quick check is that the project compiles and the microphone level bar still fills while speaking.